When a Smart Foil Hole preparation run starts, the run and dataset identifiers are stored only after the decision service has been notified and any matching decision deleted. Anything reading the preparation run data in that window, or after a failure there, finds stale or missing IDs. The IDs should be available as soon as the run exists.

Right now the start method calls StartPreparationRunAsync, gets back preparationRunId and datasetId, and resets PreparationRunFinalized. It then awaits NotifySessionCreatedAsync on the DecisionServiceConnectionSink and may await DeleteMatchingDecision for the current grid square. Only after those awaits does it write the IDs into SmartFoilHolePreparationRunData. If either call throws, the run exists on the DMP side but the data object never records it. And while the awaits are pending, other code can probably observe the object with the previous run's IDs while PreparationRunFinalized already says the run is open.

I'll move the two assignments up to right after PreparationRunFinalized is reset, so the run state is complete before any further awaits. Wrapping the decision-service calls in a try/finally would also work, but it is more code for the same ordering guarantee. Nothing else in the method needs to change. A test should stub the decision sink to throw and check that PreparationRunId and DataSetId still hold the values returned by StartPreparationRunAsync.